When a depth map is converted into a mesh of small quads, each pixel's colour lands on the wrong corners of its quad. The corner positions are generated in a different order from the one the quad's texture points use, so every pixel's texture is applied upside down on its own quad. The exported mesh then looks wrong in a viewer. Each quad's four corners should line up with its texture points, so every pixel's colour sits where it belongs and the converted model matches the source image.

In the inner X loop, for each depth pixel the converter builds four modMesh.Vertex corners. Each corner is half a step in vertical and horizontal angle from the pixel centre, is shifted by Offset, and is appended to GenerateFloatVerts. It emits (VertAngle + half, HorAngle − half), then (− , −), then (− , +), then (+ , +). The comment reads that as upper-left, lower-left, lower-right, upper-right, so a larger vertical angle means "upper". The quad's texture points are probably in the order lower-left, upper-left, upper-right, lower-right. Pairing them by index puts the upper and lower corners in swapped slots, which flips each pixel's texture vertically within its quad.

The fix I want is the smallest one. I will reorder the four corner emissions to lower-left, upper-left, upper-right, lower-right. That is (VertAngle − half, HorAngle − half), then (+, −), then (+, +), then (−, +). I will also rewrite the comment to match. Each corner keeps the same depth value, _depthData(X + Y * ImgWidth), and the same Offset shift. Only the sequence changes, so the set of positions for each pixel is the same. I could instead reorder the texture points wherever the quads are built. But the quad's texture order is probably shared with other code, and this loop is the one place that disagrees with it, so I would rather adapt here.

Reordering also reverses the winding direction of each quad. It goes from UL→LL→LR→UR to LL→UL→UR→LR, which could flip face normals or backface culling. I still need to check how later code groups GenerateFloatVerts into faces and derives normals, to confirm this is wanted. A test should convert a small image with distinct pixel colours, and assert that the first vertex of each group of four sits at the lower vertical and lower horizontal angle and pairs with the lower-left texture point.